The day-work details panel on the Work page has a save action and a way to delete a day's plan, but the controller has no endpoints to receive them, so nothing is stored. Saving should keep the worker rows, the day's note and the day's contractors. That includes contractors typed in as new names and ones the user has unplanned. Saving twice before a reload must not create a second note. Deleting a day's plan should clear its note, contractors and worker rows. Without this, planners lose every edit they make in that panel.

Today WorkController only serves DayWorks, as a partial for script requests or as a full view otherwise. Whatever the panel's save handler posts is not received, so I need a POST action that binds what jQuery form-encodes. That means a list of workers, workId, three comma-separated contractor fields (existing ids, ids to unplan, new names), dateStr as the day, a nested note carrying its id, and the note text. Worker rows with DayWorkPlanId 0 get added and the rest updated. I also need a small helper that turns a possibly null comma field into trimmed, non-empty parts, so empty fields read as none.

For the note, the client keeps sending a noteId of 0 until the panel reloads. Trusting the id alone would add a second note on a repeat save. So I look it up by id first, then by work and date, and only then create one. For new contractors I take the distinct names and add only those not already present by name. I save once at that point so their ids exist.

The day's planned contractors are the submitted ids plus the ids of the named contractors, minus the unplanned ids. I could diff this against the stored DayContractors, but replacing all rows for that work and date is simpler and produces the same end state, so I remove them and add the new set. Deleting a day plan is three ExecuteDelete calls on notes, day contractors and worker plans filtered by work and date. That needs the EntityFrameworkCore using.

Tests should post exactly what jQuery sends, including the bracketed keys like workers[0][workerId] and note[noteId]. Whether those bind is the main thing to pin down. After one save, the panel should show the note text and both new contractors, the hidden contractor-id field should hold two ids, and two plan rows should exist with their categories. A second save that unplans one contractor should drop it, update the note and still leave exactly one note. Another test should unplan the remaining contractor and find the day empty. For the row and note counts the test factory needs a general Db accessor, with Add rebuilt on top of it.